When I rename an attribute value in the products grid of the attribute screen and then rebuild all products with "apply child changes to products" checked, the rebuilt attribute details should carry only the new name. The old name must not survive or appear alongside it.

The scenario starts with one attribute that has a group holding the value "S", dropped onto a product. I tick chkApplyChildChangestoProducts, edit that value's name cell in gvProducts2 to "X", click btnLoadExisting and confirm the dialog with OK. The rebuild should then copy every value from the group. My guess is that it reads stale value data, so the copied QuaneRexAttrDetails rows still say "S" or end up with both names. I still need to trace which source the rebuild reads from before I settle on where the fix goes.

This file gets a regression test that runs that exact path. It locates the row whose fourth cell equals the tagged "S" and types into the "name" column of the first template. The rows and the dialog answer are driven through the same helpers the other tests use. The assertion has to be strict. Among the detail rows prefixed with this test's tag, there must be exactly one name, the tagged "X". That rules out a leftover "S", a duplicate row, and an empty result all at once. Scoping the query by tag keeps the test safe from data left by other tests.